The background monitor that polls the control panel's inputs stops for good on the first API error that is not a syncing-down error. For example, a radio that is not connected kills it. It should keep polling through such errors. Separately, the telemetry exception log prints useless data instead of the error message.

Right now MonitorCPInputs loops about every 50 ms. In its catch block a syncing-down error hits `continue`, which skips the sleep and retries at once. Any other SG3CPApiException is rethrown, so the background task ends. After a single transient failure, such as the radio not yet being connected, input monitoring is dead until restart. Swallowing everything the same way as the syncing case would spin hot. So for other API errors I skip the rest of that pass and sleep 50 ms, then poll again. The doc comment has to say this too. A test should use a proxy whose first GetAllChannelData throws RadioNotConnected, then check that reads keep climbing past one, to at least three.

While I'm here, the telemetry catch builds its message by concatenating `e.Data` onto the format string. That prints the dictionary's type name, not anything useful. I'll pass `e.Message` as a second format argument instead.